Every hardware-editor part class (connector, pin, group and others) carries its own private copy of the same native-to-managed string conversion, and some parts still inline the null check by hand. The copies can drift apart and make every part longer. One shared conversion should be used everywhere, so that a null native string gives null in all parts.

In this connector part, a private static ToManagedString takes an ATL.AtlValue*, returns null for a null pointer, and otherwise builds a string from Module1.GetString on the ComStringBuffer. It is used for the key, for the image-path emptiness check and for the description. The pin and group parts have identical copies, and the pin also has a CKey* overload. The text and LED parts inline the same logic. I am moving a single ToManagedString onto Module1 and calling it from every part. The null-to-null contract must stay exactly the same, because the image-path guard relies on string.IsNullOrEmpty treating null as empty, so SetAbsImgPath is never reached with an empty path.

This connector part only needs its three call sites retargeted and its private helper deleted. In the pin, the CKey* key needs a cast to ATL.AtlValue*, unless the shared helper gets an overload. A test should confirm that a connector with a null key, image or description builds without error, that its Key and Description come out null, and that no image path is set.